The event-handler lambdas across the UI windows use meaningless parameter names such as A_0, A_1, A_2, or x and y. These make the handlers hard to read and look inconsistent next to ordinary C# code. Rename them to the conventional sender and e, consistently in every window, so the code reads idiomatically and is easier to maintain. Behaviour must stay exactly the same.

In this window, the handlers for MouseLeftButtonDown, Cancel.Click and both worker RunWorkerCompleted subscriptions take parameters named A_1/A_2 or A_0/A_1. None of the bodies here uses them. DragMove, the exit confirmation and the ShowWindow-then-Close path ignore both arguments. So renaming them to sender and e changes only readability. The same pattern shows up in the main window, the login window, the trading window, the in/out manager and a custom view. One of those, the SizeChanged delegate, reads y.NewSize, and the login KeyDown handlers read y.Key and pass x and y on to Login_Click. Those bodies need their references updated too, not just the parameter lists.

The edge case to check is shadowing. C# before version 8 rejects a lambda parameter that has the same name as an outer local or parameter, and several of these lambdas live inside methods like MainWindow_Loaded(object sender, RoutedEventArgs e). Older compilers error there, so I need to confirm that every enclosing method still compiles with the new names. A test can't really pin down a pure rename. A clean build and a quick manual check of dragging, cancelling, Enter-to-login and resizing are enough.